On the Events screen, the selected-cameras and selected-event-types summaries add an extra localized word after the number, "Common_SimpleCountValue". That makes the label read awkwardly and wrong in some languages. The label should show just the caption and the count, like "Selected cameras: 3".

Right now SelectedCamerasCountText and SelectedEventTypesCountText in EventsViewModel each build a string from three parts: the localized caption, the collection count, and then Localizer.GetString("Common_SimpleCountValue"). That trailing unit word is what makes the text wrong. The count after a colon already says enough. A single fixed word also can't agree with the number in languages that have plural forms. I could add per-language plural handling, but that is much more machinery than a summary label needs. Dropping the suffix and ending the string at the count is the simplest fix, and it stays correct for every count, including zero.

Once this is done, I should search the project for any other use of Common_SimpleCountValue. If nothing else uses it, the key can probably be removed from the resource files. A test should pin the exact text: the caption, a colon and space, then the count, with nothing after it. It should also check that the text updates when SelectedCameras or SelectedEventTypes change. Whoever raises property change for these when the collections change still needs a look, but this change doesn't touch it.